When the current wave's healthSourceRatio is 0, health sources are meant to stop spawning. Today the spawner computes an infinite wait and never recovers, so later waves with a positive ratio never spawn health. Spawning should resume as soon as a wave with a ratio becomes current.

The health-spawning coroutine loops forever. Each pass waits spawnHealthInterval multiplied by 1/healthSourceRatio, then spawns a heal source at a random point between 3 and 9 units from the origin. With a ratio of 0 the multiplier is infinite, so WaitForSeconds effectively never returns. The coroutine stays stuck there even after the wave manager moves on to a wave with a positive ratio. The existing comment calls this an "infinite wait", but it is really a stall that outlives the wave.

I want to keep the single loop and add a WaitUntil that gates on currentWave.healthSourceRatio > 0 before the timed wait. That lets a zero-ratio wave spawn nothing, and the interval starts counting once a ratio is present. It is simpler than restarting the coroutine when waves change. One edge case remains: the ratio is read again when the wait is built, so a change partway through an interval only applies to the next one. The test should set the ratio to 0, advance time and confirm nothing spawns. It should then set the ratio to 0.5 and confirm spawning resumes within a bit more than one interval.